The results-viewing form (ChaKanForm) does not respond to the user. Clicking the sub-tab buttons for the item, measure and quantity sections does not switch tabs. Close, preview, cover page and type-setting do nothing. Toggling the display checkboxes (CheckTz, CheckFs, CheckZero) does not refresh the views. Tooltips and double-click on the formula trees never appear. Every button, checkbox and tree on this form should again do what its handler already describes. Otherwise the form can show data but cannot be navigated, printed or closed from its own controls.

The handler bodies in this part of ChaKanForm look complete. BtnFbQd_Click sets TabFbFormula.SelectedIndex to 0, the measure buttons drive TabControCuos, the quantity buttons drive TabDORLETOR from 0 to 5, and BtnClose_Click calls Me.Close. The CheckedChanged handlers clear the FbQdIsLoad family of flags and call RepaintData. The tree handlers toggle ToolTip1 or react to a double-click. None of these Subs carries a Handles clause, though. Unless something elsewhere attaches them with AddHandler, they are ordinary private methods that no event ever calls. That matches the symptoms: the form opens and the controls are inert.

The fix that fits the code is to put a Handles clause on each Sub and name the control and event it was written for. TreeZsFormula and TreeListViewMCD are declared Friend WithEvents in this file, so the form already expects the declarative style. The sibling partial files need the same treatment for TreeViewZS, TreeMCD, BtnColse, BtnExpand, BtnItemExpand, TextBoxJZMJ, BtnYesLook, Btn_out_Results, BtnSetFloor, CheckFloor, CheckGridCom and the marking menu items. The other route is a block of AddHandler calls in the constructor or Load. That separates each handler from the control it serves and is easy to let drift. Handles keeps the pairing next to the method.

Two handler names do not match their controls, so I have to map them by purpose, not by name. Button1_Click is the print-preview action and belongs to BtnOpen. Button2_Click selects quantity tab 5, which is the measure-item quota view, so it belongs to Btncsde, next to Btnfbde for tab 4. BtnFbQd_Click goes to the control named BtnFBQd, whose capitalisation differs. VB is case-insensitive, so this only matters for readability. Handles only compiles against WithEvents fields, so I still need to confirm that the designer declares every one of these controls that way.

Double-wiring is a risk. If a Load routine or the designer file already uses AddHandler for any of these, adding Handles makes the handler run twice. For the CheckedChanged handlers that means two RepaintData passes. For BtnSetType_Click it means two ZBForm instances per click. I need to search the project for existing AddHandler calls on these controls before relying on Handles. Another edge case: with Handles in place, CheckedChanged fires whenever Checked changes. If the designer sets an initial Checked value on CheckTz, CheckFs or CheckZero during InitializeComponent, RepaintData could run before any data is loaded. That path probably needs a look.

Once the tab buttons work, users will reach the measure-item quota views. The switching code that fills them should point fbdejjview at the tree for the active tab. TreeCSJJ and TreeCSDe share csDeList and CsdeResultCol, and isCSDeFirst gates DataInsert for both. So before each DataInsert, fbdejjview needs to be initialised for the current tree. Otherwise the second view fills the wrong control. That adjustment goes in the partial file that handles tab changes.

A test should raise Click on each section button and check the matching SelectedIndex: 0 to 2 for TabFbFormula and TabControCuos, 0 to 5 for TabDORLETOR. It should check that BtnClose closes the form. It should check that toggling CheckTz, CheckFs or CheckZero resets the loaded flags and triggers exactly one repaint. It should check that MouseLeave on TreeFbDeFormual and TreeZsFormula deactivates ToolTip1. Counting calls per event would catch any handler that ends up attached twice.